The training forms (the training survey form among them) run their parameterized queries through a separate `PxSql` helper. That helper takes parameters as loose alternating name/value strings. Every other form goes through the shared database connection. We want these forms on the same shared query path as the rest of the app, so there is one way to reach the database. The result grids and the employee dropdown should show exactly what they show today.

The survey form runs two queries. The grid loader selects PxDytable rows, adding `where PxNum=@PxNum` when a project is selected (anything other than "000"). `comboBox1_SelectedIndexChanged` loads the project's enrolled employees from PxEmpstable by `@Pnum` and feeds `cobEmp`. Both currently call `PxSql.GetDt`, which takes the parameter name and value as separate trailing arguments. That calling style differs from the shared `DataConnection.Connection` access the other forms use, and it hides the parameter types.

I'll switch both calls to `DataConnection.Connection.SelectForDataTable`. Each parameter becomes a real `SqlParameter`, which means importing System.Data.SqlClient. The SQL text, the "000" sentinel check, the DataRowView guard and the `cobEmp` Display/Value member bindings all stay as they are. Only the execution path moves. The no-filter branch calls `SelectForDataTable` with just the SQL string, so I still need to confirm it accepts an empty parameter list. The same swap has already been made in the sibling training, assessment and attachment forms. One salary form already passes its count query's values as parameters instead of concatenating escaped strings. Once nothing references `PxSql` any more, it can probably be retired, but that needs a project-wide check. A test should pin down that picking a project filters both the survey grid and the employee list by that number, and that the "000" path still returns every row.